The tests that stand up a socat pseudo-serial line kill the socat process but never wait for it to exit, and they leave the linked device name (such as /dev/ttyS92) on disk. Later runs can hit that stale link or a still-dying process. Each test should leave the system clean.

Right now PortTests.StartLine deletes the device link, starts socat and hands the Process back to the caller. Cleanup is done by hand in each test. In this test a finally block calls socat.Kill() and listener.Stop(). The pty test wraps the process in a using block and also kills it in its own finally. Nothing waits for socat to exit, and nothing removes the link afterwards. The only cleanup is the delete at the next start, which depends on a later run happening.

I'm replacing the helper with a disposable PortTests.Line. Its constructor does the same setup, and Dispose kills socat, waits for it to exit and deletes the device. Callers then get the same teardown from a using block and no longer write their own. I'm not adding the missing steps to every finally, because each copy could drift. Here the outer try/finally becomes using (new PortTests.Line("/dev/ttyS92")), and listener.Stop() moves after that block. This means the listener is no longer stopped if an assertion throws. That is probably acceptable for a test, but I should check it. The pty test reads socat's streams through line.Socat.